The skin-head avatar loader keeps its own private HTTP client and its own copy of the download logic: URL checking, fetching, bitmap decoding and Sentry reporting. The general image loader next to it already does all of this. The two copies have drifted apart. The avatar loader decodes the skin bitmap right after the await, not on a background task the way the image loader does. Avatars should be downloaded the same way as every other remote image, with one place to fix or change that behaviour.

Right now `AsyncSkinHeadLoader.LoadAsync` does everything itself. It rejects anything that isn't an absolute http or https URI, then calls `GetByteArrayAsync` on a static `HttpClient`. It builds a `Bitmap` from a `MemoryStream` inline in the async continuation. It drops the result if the attached source changed in the meantime, and otherwise crops the face. Everything after the scheme check runs inside a try/catch that sends the exception to Sentry. `AsyncStreamToImageLoader.LoadAsync` has almost exactly the same scheme check, fetch, Sentry catch and stale-address check. The difference is that it decodes with `Task.Run`. So we have two HTTP clients, two copies of the validation, and decoding done differently in each.

I don't want the skin loader to just call the control-level loader, because that one assigns the full bitmap straight to an `Image`, and I need to crop first. Instead I'll split the download half of `AsyncStreamToImageLoader` into an internal `DownloadAsync(string? url)` that returns `Bitmap?`. It returns null for a missing or non-http(s) URL or a failed download, and reports exceptions to Sentry itself. Its own `LoadAsync` then becomes the caller plus the stale check and the switch on control type. The skin loader does the same: download, bail out on null or a changed source, then compute the scale from `PixelSize.Width / 64` and set the `CroppedBitmap`. With that, the skin loader no longer needs its `HttpClient` or its `System.IO`, `System.Net.Http` and `Sentry` usings.

The stale-address check has to stay after the await in both callers, since the helper knows nothing about controls. Tests should pin several behaviours. `DownloadAsync` returns null for null, relative or non-http URLs. A newer `UserName`/source set during a download wins. A 64-wide skin yields an 8×8 crop at (8, 8), and a 128-wide skin yields 16×16 at (16, 16).